The poker event-args constructors name their local for the COMMON element `__M`. That name reads like a leftover from generated code and says nothing about what the variable holds. The local should get a readable name across these classes so the parsing code is easier to follow and maintain. Behaviour must not change.

In PlayerLeaveGameEventArgs, the XContainer constructor selects the COMMON element into a local called `__M`. It then reads PLACE into Who and NICK into Nick, with an empty-string default for NICK. The same `__M` pattern appears in the sibling classes: PlayerEnterGameEventArgs, CommonActionEventArgs, AmountChangedEventArgs, GameEndedEventArgs and PokerStageEventArgs. The double underscore and the single letter don't match the element the code is reading. I'll rename the local to `common` so it matches the COMMON constant. I'm not introducing a shared helper on PokerEventArgs, because each class reads a different set of attributes and that would be more than a naming cleanup.

This is a pure rename of a method-local, so the attribute names, defaults and null-handling all stay exactly as they are. I'll apply it to every sibling class in the same pass so they stay consistent. No new tests are needed. The existing parsing tests should still pass, and they pin down that Who and Nick come out unchanged.